When abbreviation data is converted from V719 to V61, two things go wrong. First, if the scan for added entries begins at the last index of the destination collection, no index is found, even when that last entry is an added one. Second, if there are more eligible Registered or Modified sources than added slots, the conversion throws an index-out-of-range exception. The conversion should find the last entry and handle surplus sources without crashing.

The guard before the index scan is currently `intStartIndex < wkAbbr.Count - 1`. When the start index equals the last index, the loop is skipped and 0 is returned, so an added entry in the final slot is never counted. The loop itself already runs to `wkAbbr.Count - 1` inclusive, so only the guard is off by one. I'll relax it to `intStartIndex < wkAbbr.Count`. A start at the last index then scans that one entry, and a start past the end still returns 0. I'll update the comment above the guard to match.

In the write-back, `intCnt` only rises when a source is actually converted. Once it reaches `intAddCnt`, the next eligible source reads `intAddIdx[intCnt]` out of range and throws. I'll add `intCnt < intAddCnt` to the `IsEnableSendMode(source)` condition, so surplus sources are skipped instead of written. I'm not clamping or growing `intAddIdx`, because there is no destination slot for those extra sources. Silently skipping them can lose data, so whether callers need to know about it probably deserves a look. I'll reword the comment on the increment to say surplus sources are not written.

Tests should cover three cases: a start index equal to the last index where that entry is an added one, giving a count of 1; a start index equal to Count, giving 0; and more eligible sources than added slots, which should finish without an exception and fill exactly `intAddCnt` slots.